The test-result enum's pass and fail members are being renamed to all-caps spellings (PASS, FAIL). The GRQ configuration-phase test still sets results through the old mixed-case TestResult.Pass and TestResult.Fail, so it will not compile against the renamed enum. Test outcomes are wanted to keep reporting exactly as before, with no change to when a subtest passes or fails.

This GRQ check sets a subtest to Pass or Fail at three points. One is when the decoded element equals 49, one is when the packet right after CFG has the same msgType as grq_pkt, and one is in the Tterminate measurement, which goes to Fail with the "BSUT failed to detach, Tterminate > 28ms" text. All three use the old mixed-case members. The enum is probably being renamed project-wide. The sibling SRQ and NEGO checks, the MPP cases and the V_1_3_2 cases all switch to PASS and FAIL together, so this file has to follow or the build breaks. I could add aliases on the enum to keep both spellings working. But having two names for one value invites drift in reports and comparisons, and the other files are being moved to the new spelling anyway.

The change is only a rename. Conditions, descriptions and the order of UpdateTestResult and UpdateTestDesc calls stay as they are. That includes the comment noting that the order check overwrites the result set when the element equals 49. Other references that still need a look are any code that parses or serialises result names as strings, such as reports or persisted files, since the text of the name may change. A test should confirm the GRQ-after-CFG case still yields the pass value and that a missing termination still yields fail.